Two race behaviours lack test coverage. A car marked for a random lane change should end up exactly one lane over. After a race, going back to the menu should leave one SoundsManager in the scene, and the race background music should no longer be playing. Today the music can apparently keep going into the menu.

For the lane change I want the car alone, so there is no traffic to block or nudge it. I ride in mode 2 with `Race.NoTraffic()` and instantiate the first of `AIPooling.myScript.AI_Vehicles` at x 1.3, 40 ahead of the bike. I set its `m_IndicatorState` to `Random` and run 4.5 seconds, long enough for the move to finish. The direction is random, so I compare the absolute x offset from 1.3 against 2.6 at one decimal. That passes whichever way the car goes and fails if it stops midway or drifts two lanes. The 2.6 spacing is my assumption about the lane width and probably needs checking against how `AIHandler` computes its targets.

For the trip back to the menu, the menu scene probably brings its own SoundsManager while the race one persists. That leaves two, and the race music keeps playing. The menu's copy should go, and the one that is kept should stop the race music. Inside the existing return test, after 1.5 s, I pin exactly one object with a SoundsManager. I also check that `Sound_PlayBg`'s AudioSource is not playing, in both the garage and the non-garage cases.